On a fresh install, the store folder has no report layouts, so statements, labels and cash-drawer printing fail until someone copies .rdl files in by hand. The host should stock the store folder at startup from the layouts shipped beside the program. It must never overwrite a store's own customised copies.

Right now HostForm's load makes the store, export, upload and Chrome cache folders. It writes v12url.ini and calls startApp. Nothing puts the report layouts into storeFolder, yet the printing paths expect them there. The tests currently copy c_stmt.rdl, Product.rdl and cashdrawer.rdl in themselves, which hides the gap. I'll add a shared routine that runs after the folders exist. For each *.rdl in AppDomain.CurrentDomain.BaseDirectory it copies the file into storeFolder only when no file of that name is already there. That way a store's edited layout survives, which is what an installer would do. Overwriting on every start would be simpler, but it would silently discard local changes.

The routine should be Public Shared so the test ShellFixture can call it the same way the host does. The per-test File.Copy calls can then go. A test should check that a missing layout appears in storeFolder and that an existing one is left untouched.